Several UI tests build coordinate systems and transformations in the test database by filling in the same long TrDbItem and CsDbItem initialisers by hand. Each copy is slightly different, and some set their fields differently from the others. When the saved shape changes, every copy has to be found and edited, and the copies drift apart. I want each test to seed a system or a transformation with a short call that stores it the way its dialog would. The intent of each test should be readable at a glance. The geoid test in this file should seed its existing "Geoid A" transformation that way too.

Right now the geoid test builds a full TrDbItem inline. It has the model id from the value row, source "CSG_WGS84", target vertical set to the id of "Vert A", area ARE_WORLD, en-US name "Geoid A" and the single values row. It saves the item with SaveTransformation(ref existing, false) and later asserts that the stored "Geoid A" row's TransformationID equals existing.TransformationId. The same initialiser shape is repeated in other test classes, sometimes as projections saved with true, and a private SaveCs helper exists in one class. Every copy restates nine to sixteen fields, which is where the drift comes from.

I'll move this into the shared test database class as two static helpers. One saves a system in GRP_WORLD, with a grid based on CSG_WGS84. The other saves a transformation from model, name, source, target, target vertical and values, and returns the resulting id. A null name means a projection, so the projection flag passed to SaveTransformation is derived from name == null rather than taking a separate bool. The projection copies set no LocalizedName at all, so a null name matches what they already do. Here the call passes the model id, "Geoid A", "CSG_WGS84", an empty target, vertA and the values list. That reproduces the fields the inline item set. Because only the id is needed afterwards, the assertion compares against the returned id instead of the item.

Independently of the inline item, this file no longer needs the RestoreForms and Telerik.WinControls.UI usings. They were probably only there for leftovers, but I'll confirm nothing else in the file uses them. The other test classes switch to the same helpers, and the private SaveCs goes away. The test already pins the behaviour: the message sequence, that "Geoid A" keeps the saved id, and that exactly one MDL_ transformation exists. If it still passes, the helper builds an equivalent row.